At startup the server builds its ServerDB, but the terminal stack never reaches it. The bio services have no database service they can resolve, and if registering them or starting the terminals throws, startup is cut short before the remoting channel is opened. The server should keep answering clients even when the terminals cannot start.

Right now the startup code creates a ServerDB from either the StaticIP setting or the address, and then calls RegisterBioServices and StartTerminals directly. Nothing hands that ServerDB to ServerDBProvider.Current, so code that asks the provider for the current context probably has nothing to get. RegisterBioServices registers the loggers, the 8000/9000 terminal services and discovery, but not IBioDBService. That is probably why the terminal side cannot reach its data. Any exception from these calls also escapes before the props and port setup, so the remoting listener never starts.

I'll call SetDBContext(server) right after building the ServerDB. I'll register BioDBService.Instance as IBioDBService, the same instance that ServerDB.BioServiceDB exposes. Then I'll wrap the terminal setup in a try/catch that logs through RILCommonDebug.ErrorLog and continues, because the server should still answer without terminals. Catching only around this block keeps failures in the channel setup fatal, as they should be. A test should pin down that client operations like the operator logon path still work when the terminals are absent.